On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the shop and chapter/activity data from the server are parsed wrongly. Decimal values such as shop prices and bonus amounts, and the coin, experience, drop, fatigue and rare-appearance multipliers, come out as the wrong number or throw. Prices and event bonuses then display or apply incorrectly for those players. These values should parse identically regardless of the device's regional settings.

Right now the shop parsing loop in AnalyseData reads PRICE and GIVE with a bare float.Parse, and the chapter parsing reads COIN_MULTIPLE, EXP_MULTIPLE, DROP_MULTIPLE, FATIGUE_MULTIPLE and RARE_SHOW_PRO_MUTIPLE the same way. Bare float.Parse uses the current thread culture. The server probably sends these with a dot as the decimal separator, as in "1.5". Under a culture like de-DE the dot is read as a group separator, so "1.5" can parse as 15, and other strings throw a FormatException. In the chapter block that exception escapes this parse and the rest of the chapter setup is skipped.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls, so the dot is always the decimal separator. I'm not forcing CurrentCulture to invariant at app startup. That would also change user-facing formatting elsewhere, and it depends on startup order. I'm also leaving the int.Parse calls for IDS, SHOW_NUM, TYPE and LIMIT_TIMES alone, because integer strings without separators aren't affected by the decimal separator. BEGIN_TIME and END_TIME stay as raw strings here, but the code that later parses them may have the same culture issue and is worth a look. Other float.Parse calls elsewhere in the project also need a search.

One edge case: if the server ever sends comma decimals, invariant parsing changes how they are read, so I should confirm the data format. A test should set the thread culture to de-DE and parse a shop entry with PRICE "0.99" and a chapter with COIN_MULTIPLE "1.5". It should assert the values 0.99f and 1.5f and that no exception is thrown.